The comparative chart for the sale-by-region report builds its two series in local variables named series1 and series2, and nothing in those names says which is the current period and which is the previous one. Since the chart lists the previous series first, the numbering works against the reading order, and it is easy to attach the wrong name or values. Rename them so each name says which period it holds. The chart's output must not change: same points, same names, same series order. Other reports' chart code is being tidied the same way.

The comparative chart method loads region rows for the current and previous periods. It then fills two ChartSeri objects called series1 and series2. For each current region, series1 gets the current FactureCount and series2 gets the first previous row with the same RegionId, or 0 if there is none. A second loop adds regions that appear only in the previous period, with 0 in series1 and the previous count in series2. series2 is named with GetPreviousPeriodName, series1 with GetCurrentPeriodName, and the Series list is built with series2 first. The comment there says consumers relying on index must keep that order.

The problem is only readability. The numbers 1 and 2 mean nothing, and since series2 appears first in the list, a reader could easily swap them when editing the matching loops or the name assignments. I'll rename series1 to currentPeriodSeri and series2 to previousPeriodSeri. That matches the "Seri" spelling of the ChartSeri type and the names used in the driver performance and cash report changes, so the reports read alike. I'm not considering restructuring here, for example pulling out a shared merge helper for the region and driver versions or replacing the repeated Where(...).Any() and Where(...).First() lookups. That would change behaviour-bearing code in a change meant to be a pure rename.

The risk is a missed or swapped occurrence, and the compiler catches only the missed ones. A swap would still compile and silently mislabel the series or flip their order, so I'll check that every use maps one-to-one. Each Points.Add in both loops, both Name assignments, and the list initializer must keep previous first and current second. The edge cases are unchanged: duplicate RegionIds still take the first previous match, regions seen only in the previous period still get a 0 in the current series, and FactureCount.Value still assumes a value is present. None of these are in scope here.

A test should build current and previous data sets that overlap in some regions and differ in others. It should then check that Series[0] has the previous-period name and Series[1] has the current-period name. It should also check that both series have the same number of points with matching region labels in the same order, that absent values are 0, and that the counts land in the correct series. That protects the index order the comment warns about.